The public field that the item-modification dialog uses to hand back the edited text is misspelled "strModifyed". Every caller in the list-editing UI that reads the result has to repeat the typo. That makes the code harder to search and read, and it invites new mistakes from anyone who types the correct spelling. I'd like the field spelled correctly everywhere it is declared, assigned, documented and read. Renaming, adding and editing list entries should behave exactly as they do today. This is a naming cleanup only, not a behaviour change.

Today the dialog, probably FormModifyItem, exposes a public string field initialised to "". It is assigned from its text box only when the user confirms and no errors are recorded. Otherwise it keeps its earlier value, so an untouched dialog leaves it empty. In the list-editing code, each rename path follows the same pattern. It constructs the dialog and calls ShowDialog, then treats a non-empty strModifyed as "the user gave new text". It then updates addedName and appends a new row to a copy of the listBoxModify data table, either with three columns (-1, "", trimmed text) or two ("", trimmed text). In the path that works on Items directly, it removes strResult and adds the new value.

Nothing here is broken at runtime. The problem is only the misspelling, which has spread into about a dozen read sites in this file and into a code comment in the dialog itself. Because the name is a public field, any code that touches it carries the typo forward.

I'll do a straight rename to strModified: the declaration, the assignment in the confirm branch, the comment that explains when it is set, and every read in this file. I considered keeping the old field as an obsolete alias, or wrapping a correctly named property around it. That would only make sense if code outside the project depended on the name. As far as I can tell the consumers are the dialog and this UI class, so an alias would just leave two names for one value. Turning the field into a property would also be reasonable, but it widens the change beyond naming, so I'll leave that alone.

The main risk is a missed reference. The compiler will catch direct uses in C#, but I still need to search the whole solution for the old spelling in places the compiler does not check. That means string-based data binding, reflection, designer files and comments. Other forms that open the same dialog probably read the field too and need the same update. Every read keeps its exact surroundings: the empty-string check, the Trim calls where they already exist, the column-count branches and the order of add-then-remove. The edited entry therefore still moves to the end of the list, as the existing comment says.

For verification, the build passing is the main signal. Beyond that, a test or a manual check should confirm three things. Cancelling the dialog leaves addedName and the bound table unchanged. Confirming with new text stages the trimmed value and appends it for both the two- and three-column table layouts. The Items-based path replaces the old entry with the new one. These are the same outcomes as before, now read through the correctly spelled field.